In the SQL details view, the Describe tab's object list shows stale content. Take a statement that is described while that tab is hidden, then replanned after it is changed to one on a single table. If the user switches to the Execution Plan tab and back to Describe, the list should still show only the objects of the latest plan, not earlier ones. This matters because the list is meant to follow the statement being tuned.

The object tree in the Describe tab belongs to ucSchemaInfo, inside ucPopupTreeEdit1. It is filled when a plan is produced, and it is probably rebuilt again whenever tlwDescribleDetails becomes visible. My suspicion is that the activation path replays a description it cached earlier, or re-adds the nodes, rather than using the latest plan's objects. So after a replan from a two-table join down to "select * from dept", switching tabs could bring the tree back to two nodes or grow it. The likely fix is for that tab-shown refresh to rebuild from the current plan's objects and to clear out what was there before. It should not append to the old nodes or keep a snapshot taken while the tab was hidden. I still need to read the refresh handler to confirm which of these it does.

The test should copy what a user does. Create a session with a Join plan while the tab is hidden, activate Describe, and wait for 2 nodes. Then set IsSQLChangeByProgram to false so the edit counts as a user edit, change the text, click btnGetPlan_ItemClick, and wait for 1 node. After that, switch to tlwExecutionPlan and back, letting the UI settle after each switch. The test then checks that the tree still has exactly 1 node.